The Williams %R indicator (and the Chaikin volatility indicator alongside it) picks its chart formula from a bare integer that is cast to FinancialFormula. Nothing ties that number to the formula it stands for. It should name the formula directly, so the indicator cannot silently compute the wrong thing.

Right now the Williams %R builder sets type_id to the integer 31 and casts it to FinancialFormula when it constructs the FormulaInfo. The only thing linking 31 to Williams %R is a comment. If the numbering of the enum ever differs from what the code assumes, the cast still compiles and the chart runs some other formula on the same inputs. The Chaikin volatility builder has the same pattern with 27, and its comment even warns that the number must keep matching the enum member.

I'll declare type_id as FinancialFormula and assign FinancialFormula.WilliamsR. The same goes for FinancialFormula.VolatilityChaikins in the Chaikin builder, whose comment I'll reword. Then the FormulaInfo call no longer needs a cast. I could have left the integer and only checked its value, but that keeps the fragility. The args and output series names stay as they are. A test should check that the resulting FormulaInfo carries FinancialFormula.WilliamsR with output IND_{id}_WilliamsR:Y.